When an image is saved with its caption text underneath, the text runs too close to the right edge. It gets a left margin but no matching right margin. The caption should have equal spacing on both sides so the saved image looks balanced and the text is not clipped at the edge.

When saving, the code fills a white canvas and draws the original image at the top. It then draws the caption text into a RectangleF whose left edge sits at margin and whose width is image.Width - margin. The rectangle therefore runs from margin all the way to image.Width. That leaves a margin on the left and none on the right, so wrapped text can reach the far edge of the bitmap.

The fix is to shrink the width by twice the margin, so the right edge stands at image.Width - margin. I could move the x origin instead, but the left inset is already correct, and only the width is off. The top offset and resultHeigth stay as they are. How resultHeigth is measured still needs a look. If it was computed with the old, wider width, the narrower box may wrap into more lines than the height allows, and the last line could be cut off. A test should check that a long caption stays within margin of both sides and is fully drawn.